The tutorial condition kinds that configuration picks by name do not match the classes that implement them. For example, PlayerLocationTransition builds a location condition, InBattle a battle-state condition, and IsTutorial a tutorial condition. People writing tutorial configuration have to learn two vocabularies. Each condition kind should carry the same name as the condition it produces.

The factory switches on TutorialConditionName and creates one condition per case. The class names are consistent and descriptive: AndCondition, OrCondition, LocationCondition, ArmyStateCondition, PlayerStateCondition, BattleStateCondition, PrepareToMultiwaveBattleCondition, AlwaysFalseCondition and TutorialCondition. The enum members are not. Some are short (AND, OR, ArmyState), some describe something else (PlayerLocationTransition, InBattle, IsTutorial), and two drop the suffix (PrepareToMultiwaveBattle, AlwaysFalse). I could rename the classes to fit the enum instead, but the class names already say what each check does, so I rename each enum member after its class. I do not keep aliases, because two names for one condition would bring back the same confusion.

The renaming changes the enum definition, so every place that uses the old members needs a look. Tutorial configuration data matters most here. If it stores names as strings, every stored entry has to be rewritten. If it stores underlying values, member order must stay as it is. The default branch of the switch stays as it is. A test should check that every enum member produces an instance of the class with the same name, and that no member falls through to the default branch.